Several test classes each keep their own copies of the same startup and input steps: register the scenes, load a scene, step the engine, hold a control, click a button. The copies already differ slightly. The inventory tests, and the rest, should start a scene and drive input the same way the others do, from one shared place, so a fix there reaches every test.

Right now InventoryTests.Play calls Scenes.Register, loads TestScene through SceneManager and then calls Engine.Run(0.1f) with no single step first. The class also carries private Press and Click helpers that match the ones in InputTests and MainMenuTests. I'm moving LoadScene, Press and Click into EngineTest as protected statics, so this file just calls LoadScene("TestScene") and drops its own copies, along with the SceneManagement and UI usings it no longer needs.

One real difference: the shared LoadScene runs one Engine.Step after loading, as the example start does. So Play now runs one extra frame before Engine.Run(0.1f). That should be harmless, since the inventory is set afterwards, but the inventory tests still need a run to confirm it. MenuTests has its own Press(key, times), which would clash with the inherited one, so it becomes PressKey. No new test is needed. The existing tests passing unchanged is what pins this down.